The remove-ads offer does not sell anything. Its buy button just closes the panel, so ads can't be turned off, the main menu keeps showing its remove-ads button, and nothing is saved. The button should start a real store purchase for the no-ads item. A cancelled or unpaid purchase should leave everything as it was. A paid purchase should switch ads off, persist that in the save, close the offer, and hide the menu's remove-ads button straight away. Tests should cover this, and also the VIP offer's trial answering unpaid at start-up.

Today UIRemoveGuangGao.OnBuyBtn calls CloseWithAni, which does the same as the close button. The panel never reaches billing and never touches PlayerData.isShowAd. I'll make the buy button call GooglePay.BuyGoods with the key GooglepayGoodsManager gives for CommonEnum.XiaoMiType.NoAd. The panel then listens on SendEventManager._GameChangeHandler for OnUpdateGooglePaySucc. It subscribes in OnShow and unsubscribes in OnClose, so a closed panel never reacts. It also ignores events while it isn't active, when the reply data is missing, or when the reply's key isn't the no-ads key. That last check matters because the VIP offer goes through the same event.

On a matching paid reply, the panel sets isShowAd to false, calls writeArchive, closes, and then runs an optional action taken from OnShow's first parameter. I prefer that callback to having UIMainMenu listen for the purchase itself. The menu already knows how to redraw its top buttons, so UIMainMenu.OnNoAdBtnClick can pass SetTopBtns, and the panel still works when it is opened from somewhere without a callback (in that case _Func stays null). It's probably worth checking that SetTopBtns really hides btn_noad once isShowAd is false.

The tests should pin down both outcomes. An unpaid reply shows "Purchase cancelled", and the offer's button is still there to press again. After the test arranges a paid reply with GooglePay.NextResult = 0, a second click should remove both the menu's btn_noad and the offer's btn from the shown UI, and the save should contain "isShowAd":false. A separate test covers the VIP offer at start-up: it opens, its trial button reads "Start free trial", and the trial click also answers "Purchase cancelled".